The SollaTro document classes in Core.Data.SollaTro cannot be used as the Jalterel.Core.Project.SollaTro interfaces. Because of that, the copy helpers in Jalterel.Core.Project.Extensions.SollaTro cannot work on these documents. The reports history and its entries need to satisfy those interfaces like the rest of the project document tree, so that whole projects can be copied through the shared helpers.

ReportsHistoryEntryDoc derives from BaseHistoryEntryDoc and adds a VISITED flag on top of its reports. ReportsHistoryDoc is an XactDocContainer of those entries under REPORTS_HISTORY. Both are plain, non-partial classes, so the only way to make them implement IReportsHistoryDoc and the entry interface is to edit them directly. That would mix interface plumbing into the XML document code.

I'd rather keep every interface implementation in one new file of partial classes. There, ProjectDoc already exposes ReportsHistory as IReportsHistoryDoc, and the members are explicit interface implementations that forward to the existing properties or write through Write and SetLogo. For that file to compile, each class it extends has to be declared partial. So I mark both classes here partial, along with the other history, container and base classes it touches.

What still needs a look is how the reports entry exposes its ReportsDoc through the interface. I also need to check that a container's Items behaves as a live list over its child elements. A test should copy a project that has reports history entries, then check that the Visited value and the entry order survive the copy.